The property-type enumeration is referred to by several competing friendly names. This helper says Enum, Long, Data, Url, FormulaPlain, FormulaHtml and Time. The property resolver uses Enumeration, Number, Double, Rtf, Datetime and Reference for the same kinds of property. The enumeration is moving to a single set of member names, so this helper has to use those names. Until it does, it no longer builds. Reading, writing and default-value behaviour for every property kind must stay exactly as it is today.

This helper branches on `PropertyTypeType` in five places:
- The loop over updatable remote property types checks for the enum kind and then asks `GetValueBasedOnTheEnumPropertyType` for the value.
- The loop over remote properties makes the same check.
- The setter switch parses and writes the new value for each kind.
- Two read switches take a `viewData` and return the typed value. One of them handles defaults.

All five use member names like Bool, Long, Data and FormulaHtml. The resolver names the same kinds differently, for example Enumeration against Enum and Number against Long. That split is the real problem: the same kind goes by different words depending on the file. Now that the enumeration exposes one set of names, the old ones no longer resolve.

The mapping has to keep each kind's meaning, not just make the names compile:
- Bool → `PTT_BOOLEANPROPERTY`
- Enum → `PTT_ENUMPROPERTY`
- Long → `PTT_NUMERICPROPERTY`
- Integer → `PTT_AUTOINCREMENTPROPERTY`
- Data → `PTT_DOUBLEPROPERTY`, since it is parsed as a double and read through `ValueAsDouble`
- Url → `PTT_LINKPROPERTY`
- String → `PTT_STRINGPROPERTY`
- FormulaPlain → `PTT_LARGESTRINGPROPERTY`
- FormulaHtml → `PTT_XHTMLPROPERTY`
- Time → `PTT_DATETIMEPROPERTY`
- Date → `PTT_DATEPROPERTY`
- ByteArray → `PTT_BYTEARRAYPROPERTY`

I check each one against how the branch handles the value. Data must land on the double member, and Time on the date-time member, because that branch treats an empty value like Date. Whichever names the resolver uses for these kinds must land on the same members, or the two files will disagree again.

One option would be to keep the old names as aliases on the enumeration. That would spare this file, but the two files' names conflict, so the duplication and confusion would carry on. Renaming the uses is mechanical and leaves one vocabulary. I do not touch the groupings themselves:
- link, string, large string and XHTML still write through `SetPropertyValueAsString` and read through `ValueAsString`;
- numeric and auto-increment still share `ValueAsLong`;
- the default-value read still covers only boolean, the two numeric kinds, double and plain string, with everything else falling to default.

The edge cases carry over untouched:
- A boolean only parses for "true" or "false". Anything else, including an empty string, throws the `QueryServices_Exceptions_PropertyHasWrongFormat_BoolExpected` message.
- An empty numeric or double value throws the `NumberExpected` message.
- An empty date or date-time removes the stored property rather than writing anything.
- The enum kind is written by value name through `SetPropertyValueAsEnumValue`.
- Byte arrays are read as actual values, but a default value for them gives null.

None of this should move. The comments that still say "Integer", "Url" and "formula" describe the same kinds, so they read fine. They could be reworded later.

Beyond this file, every other user of the old members needs updating too, the property resolver included. I should search the solution for the retired names before building. Anything that stores or serialises these values by name, rather than by number, still needs a look, because a rename could change what gets persisted there.

A test should feed each property kind through the setter and through both read paths, and assert the same outcome as before the rename. The cases to pin down:
- Boolean parsing rejects empty input.
- The double kind goes through double parsing.
- Large-string and XHTML write as strings.
- An empty date-time removes the property.
- Auto-increment reads as a long.
- Byte array gives a value from the actual read and null from the default read.
- The enum branch in both loops still goes to `GetValueBasedOnTheEnumPropertyType`.